The generator interfaces use misleading parameter names. In IBasicGenerator the value to render is called "context", while IContextualGenerator calls its real context "param". Implementers and callers misread which argument is which. The names should describe what each argument actually is.

Right now IBasicGenerator.GenerateText takes "object context", but that argument is the value being turned into text, not a context. IContextualGenerator.GenerateWithContext then takes "object context, TContext param". So the word "context" names the value, and the real typed context hides behind "param". The summary comment above that interface also says "param can be null", which keeps the mismatch alive. I'll rename the first argument to "value" in both methods, rename the TContext argument to "context", and reword the comment to say context can be null. Signatures, types and the by-ref culture stay the same, so this is a naming fix only.

C# parameter renames don't break positional callers or implementers, because implementations may use their own parameter names. Named-argument call sites would break, though, so I'll grep for "context:" and "param:". I'll also rename the parameters in implementing classes and any XML doc param tags, so they stay consistent, the same way the Name method elsewhere now uses name and specificity. There's no behaviour to test beyond the build succeeding.